In the gun shop, whether a gun shows Select or Buy depends on how many guns have been bought, not on which ones. Buying one gun can make a different, unbought gun appear owned, and the gun actually bought can still show Buy. Each gun should count as owned only once that specific gun has been bought.

Today the GunDetailSwitch branches read the "totalUnlockGun" count and treat the current gun as owned when that count is at least CurrentGun. GunBuy records a purchase only by incrementing the count. So ownership is positional: with a count of 2, guns 0 through 2 pass the check. Buying gun 2 first lifts the count to 1, which unlocks gun 1 and still shows Buy on gun 2. The count carries no record of which gun was bought.

I'll have GunBuy also write a per-gun "unlockGun" + CurrentGun key set to 1. Each of the three switch branches will show Select only when that key equals 1. I'll keep writing the count in case something else reads it, but I still need to check for other readers. Guns bought before this change have no per-gun key and will show Buy again, so I need to look at migration. The rule test will set the per-gun key directly. A job test will buy gun 2 and check that gun 1 still shows Buy while gun 2 shows Select.